The enum serializer methods for BudgetType and ExperienceEventType in the TrollsSerializer partial class, and its GetKeyImpl override, use single-letter parameter and local names like a, b, c and d. Reading them means tracing each letter back to its type before you can tell the value from the writer or reader. The other TrollsSerializer partials are getting descriptive names at the same time, and this one should read the same way: names that say what each parameter and local holds. The wire format and behaviour must not change, because existing serialized data has to keep decoding.

Right now, Write for BudgetType takes the enum as a and the ProtoWriter as b. It writes a field 1 Variant header, then casts the enum to int and passes it to WriteInt32. Read takes an ignored incoming enum a and a ProtoReader b. It declares c as the default enum, reads an int d from b, casts d into c and returns c. ExperienceEventType has the same pair. GetKeyImpl takes a Type a, looks it up in TrollsSerializer.knownTypes through TryGetValue with out b, returns b on a hit and -1 otherwise. None of this is wrong. It is just opaque, and it no longer matches the neighbouring partials, which now use names like obj, writer, dest, source, result and num.

I'll rename only, and keep every statement and its order exactly as it is. The enum parameter becomes value, the writer becomes dest and the reader becomes source. In Read, c becomes result and d becomes num, which matches the UpgradeId Read elsewhere in the class. In GetKeyImpl, a becomes type and b becomes key. I also considered tidying Read by returning the cast directly instead of assigning to a defaulted local. I'm not doing that: the sibling UpgradeId Read keeps the same result/num shape, and a rename should be trivially reviewable with no semantic edits mixed in. I'm keeping the existing comment on the -1 path as well.

The edge cases are mostly about not disturbing anything. Parameter names in private static methods aren't part of any wire contract, so renaming them changes no serialized bytes. Callers pass arguments positionally, which I'd still confirm with a quick search for named-argument calls. The overloads resolve by parameter type, not name, so Write(BudgetType, ...) and Write(ExperienceEventType, ...) stay distinct. GetKeyImpl is an override, and its parameter name can differ from the base declaration without breaking the override. Naming the parameter type inside a method that also uses the Type class is legal C#, because C# identifiers are case-sensitive, so type and Type are different names. It is worth a careful read all the same.

Nothing else has to change in this file. A round-trip test should pin the behaviour down. Write each enum value, read it back through the matching Read and check that it comes back equal, including an out-of-range int cast to the enum. It should also check that the bytes are a field 1 varint as before, and that GetKeyImpl still returns the stored key for a known type and -1 for an unknown one.